Tapping the "get reward" button on the reward menu more than once, or while the menu is already closing, grants the gold reward again and replays the sound and gold animation. Each opening of the menu should pay out exactly once.

Today the hide routine in GetRewardMenu only checks that `showing` is true before it fades BackImage and scales rewardmenu down over 0.3 seconds. Nothing clears the flag when that hide starts. OnGetRewardBtnClick has no guard at all. It plays the close sound, starts AddGoldTween and applies the gold every time it is called. During the closing tween the button is still on screen and clickable, so repeated taps pay out again. A second hide call can also restart the tweens. Disabling the button's interactable state would also work, but it means touching a component reference in every path. The `showing` flag already expresses whether the menu is live, so I'll use it.

My fix is to set `showing` to false as soon as the hide begins, and to return early from OnGetRewardBtnClick when `showing` is false. That makes both the hide and the payout one-shot per opening. Whatever opens the menu probably sets `showing` back to true, and I still need to check that so the next reward works. A test should open the menu, click twice quickly, and assert gold increases once. Calling hide twice should run the tween only once. After reopening, a click should pay out again.